The data grid navigator keeps the warning image's position in a separate, standalone info object. The buttons view info already lays out that image beside the record text. The navigator should take the image location straight from the buttons view info, so there is one source of truth and they cannot drift apart.

Today DataGridNavigator stores a WarningImageInfo in _warningImageInfo and reports the image location through its ImageLocation. The navigator text view info, which reserves 18 pixels beside the text for the warning image, is being moved into its own file. Layout of that image probably belongs with the buttons view info. I will retype the field and the WarningImageInfo property to DataGridNavigatorButtonsViewInfo and read WarningImageLocation from it. I will keep returning Point.Empty when nothing is set.

I am adding an internal SetButtonsViewInfo method so the view info can register itself with its navigator when it is created. That is simpler than having the navigator reach into its ButtonsViewInfo by casting. I am keeping the property name WarningImageInfo so that existing callers, such as the mouse consumer, keep compiling. Any code that still builds the old WarningImageInfo type needs a look. A test should check that the reported location matches what the view info computes, and that it is Point.Empty before a view info is attached.